Values that SavesManager stores for a chapter scene are never put back when that scene runs again. A solved puzzle in chapter 3 shows up unsolved on the next run. Saved values should come back on load, and deleting the chapter's progress should reset them.

Today SavesManager.Save keeps one PlayerPrefs entry per active scene, holding "objectPath:Type=value" lines. Nothing reads those lines back when the scene loads. I plan to restore at the end of the manager's wake-up. It walks every AbstractValue in the scene, inactive ones included, because the puzzle's root is usually still inactive when the manager wakes. Each value whose path and type match a saved line takes that line's value, parsed with the invariant culture to match the "R" format used when saving. I am pulling the path-plus-type id into one helper so that Save and the restore step cannot drift apart.

The test should mimic a fresh run of "ta3": SavesManager wakes first, then the puzzle becomes active. Setting the puzzle's value to 1 probably hides the puzzle, so a second run should start with it hidden. After DeleteProgress(3), a third run should show it again.